Three plugin tests (L3, L4 and L5) are marked [WpfFact] because they touch WPF types such as System.Windows.Media.Color, SystemParameters and view models holding WPF types. Off Windows, under Mono, they do not skip cleanly and cannot load those types. They should skip with a clear reason on non-Windows platforms and still run as before on Windows, the way the startup tests already behave.

These plugin tests are tagged [WpfFact], each with only a trailing comment saying why: PluginSmartFolderDTO carries a System.Windows.Media.Color, PropertiesTabViewModel and WidgetCollectionDataItem hold WPF types, and CreatePluginBrowserWindowMessage reads SystemParameters. Off Windows, Mono cannot load those assemblies, so the tests fail or error where they should skip. The startup tests already handle this with a WindowsFactAttribute. It sets Skip to a given reason when Environment.OSVersion.Platform is not Win32NT, and also when needsX64 is set and the process is not 64-bit. I want the same behaviour here, with each comment turned into the skip reason so that it appears in test output.

That attribute currently lives inside the Workstation.Tests.Startup namespace, in the file with StartupEnvironmentService. Referencing it from Workstation.Tests.Plugins would tie plugin tests to startup internals, so I move it unchanged into its own file under Workstation.Tests.Support. The startup test files that use it then need a using for that namespace. These plugin tests don't need the native local store, so needsX64 stays false. On Windows the attribute adds no skip, so these tests still run there. Whether [WpfFact]'s STA threading is still needed on Windows probably needs a look. The check I care about is that on Mono these three tests report as skipped, with their reasons, and never try to load the WPF types.